In FireMagic's periodic damage loop, the overlap result array is declared as null on one line and assigned on the next. This is needless noise in a method that runs every half second. Please tidy it so the array is declared where it is filled, with no change in behaviour.

Right now the coroutine in FireMagic waits 0.5 seconds on each pass. It then declares `ray2ds` as a null `Collider2D[]` and, on the next line, assigns it the result of `Physics2D.OverlapAreaAll`. The box spans x ± 0.2 and from y + 0.3 to y + 1.0 around the transform. After that it loops over the hits and checks for the "enemy" tag. The null start value is never read, so it only adds clutter, and it sits between the loop's wait and the comment that describes the damage box.

I'll merge the declaration into the assignment. The comment still sits right over the query it describes. I'm keeping the explicit `Collider2D[]` type instead of switching to `var`, so the array type stays plain to the reader. The box corners and the tag check stay as they are. `OverlapAreaAll` returns an empty array rather than null when nothing overlaps, so the foreach behaves exactly as before. A test only needs to confirm that enemies inside the box still take damage on each tick.